The equipment book popup is hard to read because its locals are named `cells2`, `tempcount`, `temp`, `num0`, `num1` and `num2`, which say nothing about what they hold. In `ShowDesc`, the numbered names also sit next to the `num` parameter, which makes the value and unit formatting easy to misread. Several other popups have the same kind of placeholder names and some redundant casts. The locals should be renamed for what they hold, so the item description logic can be changed safely later. The book's cell order, value text and colours must stay exactly as they are.

The class keeps two parallel lists: the public `cells` GameObjects from the inspector, and a private list of their `EqBookCell` components that `Awake` fills. The private list is called `cells2`, which sounds like a second copy of the first one rather than a cache of its components. I am renaming it to `bookCells`. In the tab refresh, `tempcount` is the number of items of the chosen type. It is taken from `GM.Weapon`, `GM.Shield`, `GM.Amulet` or `GM.Ring`, and it controls both which cells are active and the reversed index `(count - 1) - i`. Calling it `count` says that directly.

`ShowDesc` is the worst case. `temp` is the `Item` returned by `GM.itemData`. `num1` is that item's `Value`. `num0` is the formatted value string, which for an amulet divides by ten and uses `"0.#"`, and otherwise goes through `GameManager.ToKMB`. `num2` is the unit suffix, `"%"` for every type except Shield. All of these sit beside a method parameter that is actually called `num`, the item index, so a reader can easily take `num1` for a neighbouring index. I am naming them `item`, `value`, `valueText` and `unit`, so that the final assignment reads as value text plus unit.

I am not reorganising the method. It would be possible to pull the switch on type into a lookup, or to move the formatting into a helper, but this is meant to be a pure rename that a reviewer can check against the existing behaviour at a glance. Structural cleanup can come later, once the names are clear. In the other popups I apply the same kind of change: the mailbox's `count2` becomes an end position, and the quest gauge's `temp` becomes a progress value. Some casts there look redundant, but whether dropping each one keeps the arithmetic types identical still needs a careful look. This applies most to the `ObscuredLong` and `PM.Ad_ArtiStats` expressions in the return popup.

Before renaming, I need to check for name collisions. `count` must not clash with a field of the same name in this class. `item` and `value` should not shadow any fields either. `value` is only a contextual keyword inside set, init, add and remove accessors, so it is legal in an ordinary method. `cells.Count` is a property access, so it stays separate from the new local. `cells2` is private, so nothing outside the class should reference it. Still, I will search the project in case anything reaches it through reflection or serialization. Because the list is rebuilt in `Awake` and not serialized, renaming it probably has no effect on scenes.

Testing should confirm that behaviour is unchanged. For each tab, the number of active cells should equal the item count, and with four items cell 0 should show item 3. For an amulet with a stored value of 25, the description should read "2.5%". A shield's value should appear through `ToKMB` with no percent sign, and weapon and ring values should end in "%". The name, rank, particle colour and stat icon should still follow the item's rank and type.